The admin lookup in CLS_ComplementaryTemplateControls reads its SQL from an outside shared constants holder (PROCNASA.Constantes). That ties the data layer to a dependency it should not need for one query. The class should define its own admin query, and the control and relation rows should still be stamped the same way.

Both code paths in this data-layer class start the same way. The write path stamps LOGIN into baja of the control and USUARIO into baja of each relation row. The second path reads sLogin and sUsuarioIni. Each one builds its query from PROCNASA.Constantes.KEY_SQL_ADMIN and runs it through SqlHelper.ExecuteDatatable against Me.ConnectionString. The only reason the class reaches into that external constants holder is this one SQL string. Other classes in these InternalBooks namespaces keep their constants in partial class files, so I'll follow that pattern. I'll give CLS_ComplementaryTemplateControls its own private KEY_SQL_ADMIN in a partial file and point both call sites at the unqualified name.

The new query takes TOP 1 Login AS LOGIN and Iniciales AS USUARIO from USERS, ordered by Id. The column aliases must match exactly what both call sites read from the first row. I still need to check that those aliases and that table agree with the shared constant's text. I also need to confirm whether anything else here still depends on PROCNASA.Constantes. A test should check that the first user's login lands in baja of the control and that user's initials land in baja of each relation row.